When the test driver taps a UI object, it sends the click, but no touch is on the screen while the handler runs. Game code that reads the touch input during a click sees nothing, unlike on a phone. Taps should behave like a real finger tap so such handlers can be tested.

Today the tap command builds a PointerEventData at the object, sets its clickCount, and sends pointerClickHandler up the hierarchy with ExecuteEvents.ExecuteHierarchy. If nothing handles it, the command returns "error: nothing to tap at" plus the path. Input itself is never touched, so a handler that looks at the current touches finds an empty set. On a device the finger is down while the click is handled, so code that branches on touch input probably goes down a path in tests that a player never takes.

I'll set Input.Current to a single Touch at data.position, with tapCount equal to count, just before dispatching the click. I'll clear it to an empty array right after, whether or not a handler took the click. That way no touch lingers into later commands. The return value and the error message stay the same. A test should check that a click handler sees exactly one touch at the tapped position with the right tapCount, and that no touches remain once the tap returns.